Saving a DataCommand through the ODBC data access does not work. The generated INSERT and UPDATE use named @ placeholders, but ODBC binds parameters by position, so values land on the wrong columns or the statement fails. An update also sends the identity value in the wrong place. A command with no identity parameter should simply insert, but today it probably crashes. On SQL Server, the key an insert returns can belong to a row from another session. Inserts and updates should bind correctly over ODBC and return this insert's own key.

Today the ODBC version builds its SQL the SQL Server way. Each non-identity column becomes "[Name]" in the column list and "@Name" in VALUES or in "[Name] = @Name". Parameters are added to the command in the order of dataCommand.Parameters, and the identity is added in that same loop whenever its value is not 0. The ODBC provider ignores those names. It binds values to markers by position, and it does not treat @Name as a marker. So the placeholders have to become ? markers, and the parameters have to be added in exactly the order the markers appear.

That ordering is what breaks the identity. In an update, its marker sits last, in the WHERE clause. The loop, however, may add it first if the identity comes first in the collection. My fix is to keep the identity out of the loop completely: the loop adds only non-identity parameters. The identity is then added only in the update branch, after the SET markers, to match the "[identity] = ?" at the end. An insert never binds it at all. This also drops the (int)param.Value cast in the loop. I could have reordered the collection instead, but adding the identity at the point where its marker is written keeps marker order and bind order plainly in step. The @ names can stay on the parameters, since ODBC ignores them.

Two more things. The branch reads identity.Value without checking it, so a DataCommand with no identity parameter probably throws. I test for identity == null first and treat that case as an insert. The insert currently appends SELECT IDENT_CURRENT('table'), which returns the table's latest identity from any session. SCOPE_IDENTITY() returns the identity this batch inserted. Both are SQL Server only, so the comment should say that a key only comes back on SQL Server. The sibling access classes need the same null check. The SQL Server one also moves to SCOPE_IDENTITY; the LAST_INSERT_ID one keeps its query. Their parameter handling still needs a look.

A test should update a row through ODBC, with the identity parameter added before the other columns. That ordering is the case that used to misbind. Against MariaDB, with the session's sql_mode set to 'MSSQL' so the bracketed columns parse, ExecuteScalar should return the identity (1), and the row should then read back as the new Name and Qty. The insert path relies on SCOPE_IDENTITY, so that test cannot exercise it there.